Connecting through an HTTP proxy is unreliable. If the proxy hostname resolves to an IPv6 address first, the connection fails, even though an IPv4 address is available. The CONNECT handshake also misbehaves. It can miss the proxy's status when the reply comes in more than one packet. It can accept a failed reply that merely contains "200" somewhere. It can swallow the first bytes of tunnelled data. Tunnelling should work for any hostname that has an IPv4 address, and success should depend only on the proxy's actual status code.

The constructor resolves the proxy host and takes `AddressList[0]`, but it always builds an `InterNetwork` socket. When the resolver lists an IPv6 address first, `Connect` fails. I'll pick the first address whose family is `InterNetwork`. If there is none, I fall back to `AddressList[0]`, so an IPv6-only host still fails the way it does today instead of getting a null endpoint. The socket itself stays IPv4. Making it dual-stack is a broader change than this fix needs. `FirstOrDefault` requires LINQ, so I need to check that the file has a `System.Linq` using.

In the handshake, the CONNECT reply is read with one `Receive` of up to 500 bytes. The whole 10240-byte buffer is then decoded and searched for "200" anywhere. That has three problems. A reply split across packets can lose its status line. A body or header containing "200" passes the check. Whatever the proxy sends after the headers is consumed by this read and lost. I'll read one byte at a time until the end of the headers, which I recognise as either "\n\n" or "\n\r\n". Reading this way never pulls tunnelled data off the socket. Byte-at-a-time reads are slow, but the reply is small and this happens once per connection. Reading in larger chunks would need a leftover buffer handed to later callers.

The loop also stops on a zero-byte receive or when the buffer is full. I decode only `count` bytes and take the second space-separated token of the first line, trimmed so a trailing "\r" doesn't matter. Tests should check these cases:
- a proxy that resolves to IPv6 first, then IPv4
- a 200 reply delivered in fragments
- a 407 reply whose text contains "200"
- tunnel bytes sent right after the headers, which must still be readable afterwards